The print dialog misbehaves in several situations. When a direct action is triggered a second time on the same dialog, the components and the List & Label setup get rebuilt from scratch. If the forms folder has no "verkauf" subfolder, loading the document list throws instead of simply showing nothing. If an export fails, the dialog still closes and reports success. Mail recipients and senders are only accepted when they pass a numeric-text check, so real e-mail addresses are silently dropped. Each of these should behave sensibly so that printing and mailing work reliably.

Right now RunDirectAction stores the PrintAction in DirektDruck and then always calls InitializeComponent, checks DesignMode and calls LL_Init before running PrintDialog_Load. When the form already exists, this builds a second set of controls and re-initialises the List & Label engine. I want initialisation to happen only once. pnlLeft is one of the designer-created controls, so if it is null the form has not been built yet. That makes it a usable guard without adding a separate flag. The DesignMode early return moves inside the guard, because it only matters right after the components are built. The Load logic and the Vorschau branch still run every time.

In the load code, Directory.GetFiles on FormPath + "verkauf\\" throws when that folder is missing. Wrapping the foreach in a Directory.Exists check is enough. cbLLDokument is cleared just before, so in that case it ends up empty, and the code that follows probably has to cope with an empty list. I'll check what it does with the mitwst counter and the selection.

For the export, fertigExport_Click seems to return a string, probably the resulting path, and the current code ignores it. I'll treat an empty string as failure and return before setting DialogResult.Yes and calling Close(), so the dialog stays open. I still need to confirm that fertigExport_Click really returns "" on failure rather than null. If it can return null, the comparison would not catch that case.

AddMailTo and AddMailFrom filter through DataExtensions.IsNumericText, which makes no sense for addresses and is probably why mails end up with no recipients. I'll replace that check with a plain non-blank test. The exact-match duplicate check stays as it is, and the doc comment has to be updated to describe the new rule. Tests should cover four things. Calling RunDirectAction twice must not re-run InitializeComponent or LL_Init. Loading with a missing verkauf folder must yield an empty list without an exception. A failed export must leave the dialog open and DialogResult unset. Whitespace-only entries must be rejected, while normal addresses are added once, with case variants kept as separate entries.